New games are too hard: a starting player cannot clear wave one, so monster damage, defense and hp need to be about half of what they are now. There is also a bug when starting the next wave. If a hero is already standing where the summon gate appears, the new gate can be destroyed in its very first frame. That clears the wave at once and brings back the next-wave popup. A fresh gate should only lose hp from such a hit and stay in play.

The monster-stat test in this file checks the current numbers. A fresh wave-one monster starts at 20 hp. A 5-point hit leaves 16, a 1-point bullet misses, and 17 kills it. With stats halved to wave times half the CUnitData row, the monster starts at 10. A 5-point hit should leave 5.5, which matches a defense of 0.5 taken off. A 0.5 bullet should still miss, leave hp alone and spawn one miss effect. A 6-point hit should then kill it and drop a coin. I keep the same steps and only move the values.

The gate bug comes from CSummonGate setting hp in Start, so until Start runs hp is 0. A hero in place probably hits the gate before then, SetDamage drops hp below zero, and the gate dies and clears the wave. I move the value to a field initializer so it exists from creation on. I prefer this to guarding SetDamage until Start has run, because an early hit should count and only lower hp. This relies on CCommon.curWave already being the new wave when the gate is made, which probably holds but still needs a look. Skill messages like Frozen and Tornado may also reach the gate, so it gets empty receivers for them and they no longer log "has no receiver".

The new test uses a rich save, unlocks and casts the meteor, and moves the player to (8, 1). It then pops the next wave and waits half a second. It must pin down three things: the wave label reads WAVE 2, a SummonGate clone still exists, and popNextWnd is gone.